Across several forms, booleans and counters are all named `flag`. That includes the parameter of `navButtons` and the result of the template-name existence check in the save validation. Readers have to trace each use to learn what it means. The names should say what each value means, with no change in behaviour.

In this form, `navButtons(bool flag)` sets `Enabled` on btnFirst1, btnNext1, btnPrev1 and btnLast1. In the save validation, `bool flag = RecordExists(...)` holds whether a template code already exists in tblTemplHeader. The same name stands for two unrelated ideas, "buttons enabled" and "name already used", so a reader has to look at each use to tell them apart. I rename the parameter to `enabled` because it maps straight onto the `Enabled` property. I rename the local to `nameTaken` so that the `if` reads as the condition that leads to the "Template name is already available." message and `e.Cancel = true`.

Other forms use `flag` in the same way, so the renames go with them. That covers their `navButtons` and `EnableDisableControls` parameters, and the `ProcessCmdKey` marker, which becomes `exitStage`. These are pure local renames: no signatures visible to callers change in meaning and call sites pass values by position. A test only needs to confirm that duplicate-name saves still cancel, that the navigation buttons and the margin, orientation and VAT controls still toggle, and that a failure while exiting still shows the closing-form message.